The Excel export method on MjDataGrid is hard to read. It is full of fully qualified DevExpress type names, redundant parentheses around conditions and string literals, and a roundabout nullable comparison for the cell-merge check. This noise hides what the export logic actually does and makes it awkward to review or change. I want the method tidied into plain, idiomatic C# that reads naturally, with the export behaving exactly as it does today: same messages, same file naming, same column handling, same sorting and same options.

The export routine works, but it is written noisily. It checks that rows are visible and asks for confirmation. It builds a file path under the base directory's ExpExcel folder, using either a timestamped name or the caller's name with an .xlsx or .xls extension. It then walks the columns to adjust printing, merging and percent formatting, and exports through XlsxExportOptionsEx or XlsExportOptionsEx. Along the way it spells out DevExpress.Xpf.Grid.GridColumn, DevExpress.Xpf.Grid.GridSummaryItem, DevExpress.Data.SummaryItemType, DevExpress.Data.ColumnSortOrder and DevExpress.XtraPrinting option types in full. It writes MjWpfControls.Properties.Resources even though the code already sits inside the MjWpfControls namespace. It also wraps single conditions and literals like ("ExpExcel") in extra parentheses.

The file already uses TableView and ColumnSortOrder unqualified. That strongly suggests the grid and DevExpress.Data namespaces are imported at the top, so the long forms add nothing. I intend to shorten every such reference, including the base class of MjDataGrid, to the simple name. Properties.Resources resolves through the enclosing MjWpfControls namespace, so dropping the prefix is fine. I still need to confirm that a using for DevExpress.XtraPrinting is present before writing XlsxExportOptionsEx bare. I also need to confirm that no imported namespace introduces a second GridColumn, GridSummaryItem or SummaryItemType that would make a short name ambiguous. If anything clashes, the compiler will say so and I will keep that one qualified.

The cell-merge check currently copies col.AllowCellMerge into a nullable temporary and compares it with another nullable set to true. Comparing the nullable property directly with true is equivalent. A null value is not equal to true, false is not equal to true, and only true passes. So the columns that get merging switched off and recorded in cellMergeColNames are the same set as before. I prefer this over something like GetValueOrDefault, because it states the intent in one expression and keeps the null case obviously excluded.

I am deliberately not touching anything semantic. The message strings stay the same, including the literal Korean TableView error and the resource keys Str013 through Str019. The "매출현황"/"매입현황" file-name checks stay, and so do the timestamp format "yyMMdd_HHmmss", the ".xlsx"/".xls" suffixes and the backslash path joins. The ascending and descending SortBy calls in both loops stay. The CustomizeCell lambdas and the casts of _exportOptionsEx keep the same targets, only with shorter names. Removing parentheses around string concatenation cannot change evaluation order here, because each expression is just a chain of plus operations. The boolean conditions keep their operators and negations exactly.

This is confined to one file, and nothing else should need to change. Callers see the same public signature and the same base type, since GridControl and the fully qualified name refer to the same class. Any XAML that references MjDataGrid is unaffected.

For verification, the key thing is a clean build with no new ambiguity errors. After that, an export should still run end to end. A grid with no visible rows should show the Str013 message. A blank file name should produce an Exp-timestamp file and a given name should be used as-is, in both xlsx and xls modes. A column with AllowCellMerge true should be unmerged during export and restored afterwards, while columns with false or null are left alone. Percent columns should keep their sort direction after export.